Two spots in BaseManager are harder to read than they should be. In the load-game warning, the saved game is held in a local called `temper`, which says nothing about what it holds. In the building-upgrade text, the comment calls the automatic buildings "calc buildings", but that branch handles `Building.UpdTypes.auto`. Please tidy both so a reader can follow them without guessing. Nothing the player sees should change.

The load-warning block reads the saved game once from `SavingData.GetDATA` into a local named `temper`. It then uses that local many times to build the warning text: the day, month, year and hour, the zero-padded minute, and `guildLvl`. The name is unclear. A reader has to trace back to the assignment to learn it is the save data. Renaming it `data` makes each use explain itself. It stays a local in one block, so the only places to update are those uses, and the try/catch around it stays as it is. I'm renaming rather than reading `SavingData.GetDATA` inline at every use. Inlining would fetch the save again for each field and make the long concatenation even noisier.

Separately, the comment in the upgrade-text code opens with "calc buildings". The branch it sits in is guarded by `temp.updType == Building.UpdTypes.auto`, so the comment should say "auto buildings" to match the enum value a reader will search for. I'm changing only that wording and leaving the rest of the comment alone.

Neither edit affects behaviour. The strings, the padding check on `date_minute < 10`, and the `" +" + 3` text all stay the same. A test doesn't add much here. The useful check is that the warning still shows the same date, padded minute and guild level for a known save, and that a missing save still falls into the catch.